Combobox data endpoints across the BackOffice controllers hard-code the ids -3, -2 and -1 for the "Все указанные", "Не указано" and "Все" pseudo-entries. Client filters depend on these values. They should come from a single shared definition so they stay consistent and cannot drift between controllers.

In this controller the combobox action appends up to three pseudo-entries depending on onlyExisting, withNone and withAll. AddExistingItem gets -3, AddNullItem gets -2 and AddItem gets -1, each with a trailing 0. The same literals are repeated in many other dictionary controllers, some with the trailing 0 and some without. A comment in one of them says the client filters rely on these exact ids. So the real problem is duplication of a contract with nothing tying the copies together. I could add local constants per controller, but that keeps the duplication. Instead I'm putting named values in one shared place: DictionaryValue.SpecifiedValue, NoneValue and AllValue. One controller reaches it as Code.DictionaryValue, so it probably lives under the Code namespace.

The numbers must stay -3, -2 and -1 exactly. The call order and the trailing 0 argument stay untouched, so entry order and output are unchanged. The existing comment about ids -3, -2 and -1 remains accurate. Every other controller that uses these literals needs the same replacement, including ones I haven't gone through yet. The client-side filters probably still compare against raw numbers and need a look. A test should pin SpecifiedValue = -3, NoneValue = -2 and AllValue = -1, and check that this endpoint's JSON still carries those ids.